When the main window opens, the work that depends on the disk-image engine has to follow once the engine has started: reading the drives, taking up jobs the service still holds from an earlier session, the licence and the action asked for on the command line. A failure while reattaching to those earlier jobs must not stop startup. It is logged, and the window still finishes starting. Images opened from the command line (manage, mount, restore) and a restore pending from before a restart should keep working under the new start-action names.

The startup method currently ends after a short `Task.Delay(50)`, which gives the dispatcher time for pending layout and render work. Nothing after that point waits for the engine or does the engine-bound work. I want that work to run in order at the end of this same method. First the main window is prepared once the engine has started. Then, only if `App.IsEngineReady`, the cold-start reconcile picks up the jobs the service still holds, and a final cold-start step runs. If the engine never becomes ready, the rest is skipped rather than run against a missing engine.

The reconcile is the step most likely to fail, because it talks to jobs from an earlier session whose state I don't control. I wrap only that call in a try/catch. The catch logs "Cold-start reattach failed" through `Internals.Log` and then still awaits the finishing step, so one bad leftover job cannot leave startup half done. I don't catch around the preparation or the finishing step. Errors there should surface as they do today, not be hidden.

`LoadOrImportBackupFile` gets a second boolean argument. The start actions from `StartParameters` pass true and the pending restore passes false. The exact meaning sits in the method itself and I still need to confirm it. Probably it separates a file the user asked for from one the app resumes on its own after a restart. The method's tuple members are now `BackupSet` and `BackupFile`, so the three start-action branches move to the capitalised names. `AppParameters.FileOpenAction` now uses `Mount` and `Restore` where it had `MountBackups` and `RestoreBackups`, and those case labels change to match. `Manage` keeps its name. The pending restore still drops an image that cannot be loaded or imported and carries on as if there were none.

A test should pin down four things. The reconcile and finishing steps are not reached when the engine is not ready. An exception from the reconcile is logged and the finishing step still runs. Each start action still reaches manage, mount or restore with the loaded set and file. A pending restore whose image fails to load leaves startup running normally.